The infield fly call states read ambiguously. "No" does not say whether the rule is ruled out for the whole play or just not called yet, and "Yes" does not say that the call is happening at this moment. Anyone reading the ball-flight logic, or code that reacts to the call, can misread when the rule is settled. The states should be renamed so their meaning over time is clear. Behaviour stays exactly the same.

Right now the component keeps an `_infieldFlyCall` value of type `InfieldFlyDetector.eInfieldFlyCall`. It starts out as `No`. When `_baseball.IsHit`, it becomes `Maybe` if `InfieldFlyRuleApplies` returns true, and `No` otherwise. Later, while the ball is hit, not dead, and the call is still `Maybe`, it asks `CheckInfieldFlyCall` with the current play time. If that returns `Yes`, it dispatches `DispatchInfieldFlyRule`. So `No` really means the call can never happen on this play, and `Yes` means it is being made right now. Renaming them to `Never` and `Now` makes the names match how the states are used. I'm keeping `Maybe`, since it already describes the pending state well.

The rename has to start in the enum inside `InfieldFlyDetector`. `CheckInfieldFlyCall` returns these values, so its return paths change too. I still need to search for every other use of `No` and `Yes` on this enum so nothing is left broken. I also need to check whether the values are serialized anywhere. If they are stored by name, old data could be affected. If they are stored by ordinal, I must not reorder the members. A test should check three things: a hit that fails the rule check lands on `Never` and never dispatches; a qualifying hit stays at `Maybe` until the detector returns `Now`; and the dispatch happens at that moment.